The daily reward button in the side panel shows "COLLECT" or a countdown, but tapping it does nothing. It should open the daily reward view. When this slide is the one currently appearing on the HUD, the appear sequence should also finish, so the menu does not stall.

Today HudDailyRewardCollect.Init only calls ConfigValue, and the class has no click handler. Two things are missing. First, HudController keeps a _currentTypeAppear that probably drives a sequence of side-panel slides appearing one after another. If the current type is Daily_Reaward and nothing calls SetDoneAppear, the sequence probably waits forever. So Init should check for that type and signal done, the same way the free gift and weekly save-off buttons do for their own types. Second, I need an OnButtonClick that opens the view through HudController.LoadDailyInfo(0).

I'll guard the click with CheckDoneEffecctMainMenu(true), as the other side-panel buttons do, so a tap during the menu animation is ignored instead of stacking views. I won't check the reward state before opening. The view should open even while counting down, because DailyRewardView already disables its claim button unless the reward is _ACTIVE. A test should pin down that clicking opens the view only after the menu effect is done, and that Init completes the appear step when its type is current.